The repo-sync tests carry their own private helper for running git, which duplicates the shared git test helper the other tests use. Running git from tests should live in one place, so failure reporting and process handling stay consistent and fixes land once.

Today `RepoSyncTests.Git` builds a `ProcessStartInfo` for git with the working directory set and stdout and stderr redirected. It reads both streams, waits for exit and asserts a zero exit code, putting stderr into the failure message. This is a second copy of what the shared `GitWorld.Git` helper does. I want these tests to call that helper instead. It is awaitable, while these tests are synchronous, and `Head` calls `Git` directly. So I'll keep a one-line private `Git` that blocks on `GitWorld.Git(dir, args)` with `GetAwaiter().GetResult()`. That avoids rewriting every test and `Head` as async. Once the process code is gone, `System.Diagnostics` is no longer needed.

Blocking on a task inside a test could deadlock under a synchronization context. It is probably fine for plain process I/O, but I should check that the shared helper doesn't capture the context. I also need to confirm that it still fails the test on a non-zero exit code and reports stderr, as the old helper did. It should also return stdout unchanged, because `Head` trims it to get the commit. The existing repo-sync tests passing unchanged is the check here.